After the RSSI level threshold (parameter 47) is shown in text-box mode and then restored, it loses its real digit count. The restore entry is only an empty placeholder, so the original size is never brought back. The threshold should return to its size as loaded from the metadata.

Right now the constructor puts a freshly constructed, empty GuiManager.DeviceParameterInfo into _RestoreInfosOnLoad under RssiLevelValue_Id, and nothing ever replaces it. UpdateParameters copies that entry's Size back onto parameter 47. So it writes a default size, not the one from the metadata, and the digit conversion in text-box mode goes wrong. The placeholder is also added before ParseMetaData runs, so at that point there is no real parameter info to capture.

The simplest fix is to fill the entry just after ParseMetaData by assigning parametersToManage[RssiLevelValue_Id]. I keep the early Add so the key already exists; this matches the sibling device class, which gets the same assignment. One edge case needs a look: this stores a reference, not a copy. If text-box mode changes that same object's Size in place, the "restore" would read the widened value back, so I should check how UpdateParameters and the widening code handle the object. A test should load the metadata, switch to text-box mode and back, and check that parameter 47's Size equals its loaded value.